The grid view code no longer builds. Some type names it uses, `Field` and `Table`, have become ambiguous with other types in scope. The field style's image width and height also no longer match the string properties the grid column expects. I want the grid to compile again and behave as before. It should still take its key from the model's default table's primary key, and image and "image"-type columns should still get their width and height from the field's style. Form field work nearby is blocked until this builds.

The grid setup looks up the view's model, then its default table, and copies `TablePrimaryKey` into `this.Region.Grid.Key`. It declares that local with the bare name `Table`. The code also refers to configuration fields by the bare name `Field`. With the namespaces now imported, both names probably resolve to more than one type. `System.Web.UI.WebControls` has a `Table`, and another `Field` is probably reachable. So the compiler rejects them. When columns are built, the image settings copy `field.Style.Image.Width` and `Height` straight into `fieldColumn.ImageWidth` and `ImageHeight`. Those style properties are probably no longer strings, so the assignment fails.

For `Field`, I'll add a using alias that points at the configuration `Fields.Field`. The name appears in several places, and qualifying each one would be noisy. An alias keeps the existing code unchanged. `Table` appears once, so I'll write the full `SylaVan.Core.Configuration.Documents.Models.Table` at that declaration instead of adding a second alias.

For the image size, I'll convert with `Convert.ToString` on both branches, the styled-image one and the "image" type one. I'm not changing the column's property types, because other code probably reads them as strings. One edge case: `Convert.ToString` turns a null object into an empty string rather than null. How the column renders an empty size still needs a look.

A test should check two things. First, that a field with an image style gives a column whose width and height strings match the configured values. Second, that the grid key still comes from the default table's primary key.